In the mission heap detail panel, the map preview shrinks as the user browses from one map to the next. Each thumbnail is fitted into whatever space the previous one left behind. Every map image should instead be fitted into the same original frame, so previews keep a consistent size.

Right now, when a thumbnail comes back from missionHeapPanel.GetThumbnailCache, the fitting code reads mapImage.rectTransform.GetSize() and scales from that. Landscape images keep the width, and portrait or square images keep the height. The rect has already been resized by the previous image, so the starting size depends on what came before. A landscape image after a portrait one is fitted into the narrower box and shrinks, and over several switches the preview keeps getting smaller.

I want a fixed reference size. I'll add a field, mapImageFrameSize, that starts at Vector2.zero. The first time an image is fitted, it stores the rect size, and every later fit starts from that stored value. I'm capturing it lazily rather than in Awake or Start because the layout may not have settled yet at that point, and I'd rather not depend on that timing.

Two edge cases need care. Vector2.zero serves as the "not yet captured" marker, so if the rect really measures zero on the first fit, it will be captured again next time. That is harmless. Also, if the frame is later resized by the layout, the stored value won't follow it.

A test should load a portrait image, then a landscape one, then the portrait again, and check that each result is fitted inside the original frame and that the portrait comes out the same size both times.